The SchemaData and NamedValue2 types are getting renamed members: XML loading, the simple-data collections, and XML writing. This file still calls the old names, so it no longer builds. Update the calls here so the project compiles again, with behaviour left as it is.

This code walks a list of XElements. For each one it builds a SchemaData and fills it with ReadXml. Records with an empty SchemaUrl are kept. Otherwise a record is skipped only when both the SimpleData and SimpleArrayData collections are null or empty. Later, each NamedValue2 in Details is serialized with ToXml and added to the parent element. Those members are being renamed to LoadFromXml, SimpleDataItems, SimpleArrayItems and WriteXml, so every call here has to follow.

I'll keep this a pure rename. The null-or-Count-≤-0 checks, the flags and the continue logic stay as they are. Adding old-name aliases on the types would avoid touching this file, but it would leave two names for the same thing. Other callers of these members in the project probably need the same update, and I still need to search for them. A test should parse a record with a schema URL and no simple data and confirm it is skipped. It should also check that Details serialize into the same XML as before.